Several test classes each carry their own copy of a sword-hit helper. They also repeat the same four-step check that an object survives until the frame before its removal and is gone on that frame. I want that duplication gone so the death-timing tests read as one clear statement and stay consistent.

Right now EnemyTest and BossTest each define a private static HitTimes. Each copy creates a "weapon"-tagged sword with Obj and calls Enter that many times. Several tests then check removal timing by hand. They call Frames(n - 1), assert the target is not null, call Engine.Frame(), and assert it is null. The monster check uses 59 then 1, the zombie check 29 then 1, and the boss checks 62 and 184 then 1. The pattern is copied with only the count changing, so it is easy to get the off-by-one wrong in one place.

I'll move HitTimes up into the SceneTest base class as a protected static. I'll add a RemovedAfter(target, frames) helper there that does frames minus one, the not-null assertion, one more frame, and the null assertion. The base file then needs using Xunit for Assert. Call sites pass the total count, so 60, 30, 63 and 185. Those totals have to equal the old split counts plus one, so the exact-frame check stays as strict as before. The existing tests should pass unchanged in meaning. Other test classes probably have similar copies and still need a look.